The server's service setup registers zone, monster and location services, but not the services that item generation, projectiles, spell casting, stats, quests and inventory need. Server-side commands such as casting spells, projectile hits and saving completed quests fail or get nothing. The server should provide all of them.

The setup method in Services.Rpg injects services into the factory one by one. It covers IZoneGenService, IMonsterGenService, IAddMonsterService, ILocationGenService, the world-sim log service and the UI handler. Nothing registers item generation, projectiles, spells, stats, quests or inventory. SpellService resolves IProjectileService and IMonsterGenService through gs.fact.GetInstance. The projectile service's commands need monsters and their loot. So any lookup of the missing interfaces on the server probably comes back null.

I'm adding the registrations next to the monster ones. IItemGenService and IProjectileService get their server variants, ServerItemGenService and ServerProjectileService, because the server has no scene art and should use stub objects. The spell, stat and quest services have no client/server split, so the plain classes go in. InventoryService is registered under its concrete type, and I need to check that callers look it up that way too. A test should build the server factory and check that each of these resolves to the expected implementation.